The reply handler decides where incoming data goes by comparing the last request's start address against bare numbers. The pack-voltage case is just a 0, and the serial-number branch is labelled "bms sn" even though it fills pack info. Both should say plainly what they mean, with routing unchanged.

A reply carries no register address, so the handler routes data by comparing bmsData.Gus_StartRegAddr against each known request start. The first check compares it with a literal 0, which says nothing about which block it is. I want it to compare against bmsData.Gus_RegAddrPackVoltage, so it reads as the pack-voltage block and stays tied to the address the request side uses. Before relying on that, I need to confirm the field holds exactly the start address the pack-voltage request sends, which today is 0. Otherwise this branch stops matching and that data falls through to later checks. Because the checks run in order and the first match wins, the value must also not collide with a later branch such as 0x1010.

The comment on the 0x1010 branch says "bms sn", but that branch copies into UI_PackInfoBuffer and builds the serial number, so I'm relabelling it "pack sn". A test should send a reply after a pack-voltage request and check it reaches the first branch, and a reply after a 0x1010 request should still produce the serial number.